Firing the Trident super weapon breaks when the game cannot find a nation for one of the missile slots. One example is Australia aiming at New Zealand, whose only neighbour is Australia itself, so no decoy nation exists. Another is a real target point that lands on no nation. In these cases the launch fails with an out-of-range error, and not all missiles leave. Every Trident should always fire and land all six missiles, whether or not a decoy or target nation was found for each slot. Saving a game with a Trident in flight should keep working too.

Right now `setTargetNations` adds a nation to `NationTargets` only when `MakeColorCastFromWorld` returns one. In `setFakeTargets`, a slot with no nearby nation leaves its `FakeTargets` entry at Vector3.zero and contributes nothing. The launch code then reads `NationTargets[missileIndex]` for every missile and assumes six entries. So any slot without a nation shortens the list, and the launch indexes past its end. The comment at the launch site even says so. The New Zealand case is the clearest way to hit it, because none of the three decoy slots gets a nation.

I could bounds-check at the launch site. But then the list stops lining up with the missile indices, and a decoy's nation could shift onto the wrong missile. I'd rather keep one entry per slot and store null where nothing was found. So `setTargetNations` always adds the cast result, and `setFakeTargets` adds null in its else branch. I still need to confirm how `getRandomNearbyNation` puts real decoy nations into `NationTargets`, so that the order matches the missile indices. The docs and comments need updating to describe the new invariant.

Once nulls are in the list, everything that walks it has to cope. The neighbour gathering loop calls `GetLegacyNeighborViews` on each entry, so it must skip nulls. `SaveLoadUtil.WriteNationNamesList` dereferences `NationName`, so it needs to write a null name for a null nation. The load path probably needs a check that a null name comes back as a null nation. I also need to confirm that `Missile.LaunchTo` accepts a null nation and still flies to its position. The test should reproduce the New Zealand case. It should assert that six `Missile` objects exist after the taps, and that none remain after waiting, so we know every missile launched and landed.